The race-programme test stops after the first of an entry's two rounds and only checks that the saved programme index points at the second round. The programme is never actually finished in the test, so a broken final round or a programme state left behind afterwards would go unnoticed. I want the test to play the programme to its end.

Right now the test runs the first round, checks the result screen for "位 ハヤテ", and then asserts that save_.ints[22] equals 1. That shows the programme advanced, but not that the player can get back to the game screen, pick the race row and land on the second round. It also does not show that finishing the last round clears the programme.

So I'll extend the flow. I tap through the result screens at 40 470, up to twice, until Game.Top() is a GameForm, because the number of intermediate screens may vary. Then I open the race row with DownArrow and Return and check that the screen says "レースプログラム: シーサイド杯". After that I start the race and reuse RunToResult. The final assertion becomes ints[22] == -1, which probably marks "no programme in progress". The loop bound stays small so a stuck screen fails fast and doesn't spin.